The Pill control's displayed feature-type text goes stale. When the pill's feature type changes, or a custom text is assigned, the bound text keeps the old value until something else forces a refresh. The label should update immediately so the pill always shows the correct text.

The FeatureType change handler on Pill raises a change notification only for "IconLeftName". The CustomTextProperty is registered with a null PropertyChangedCallback, so assigning CustomText raises no notification for anything derived from it. FeatureTypeText is probably a computed property that depends on FeatureType and CustomText. With neither path notifying bindings, anything bound to FeatureTypeText keeps its first value.

The handler already calls pill.OnPropertyChanged("IconLeftName"). I'll pass nameof(FeatureTypeText) in that same call, on the assumption that the OnPropertyChanged helper takes several names; I still need to check that. For CustomText, I'll give the metadata a callback that casts the sender to Pill and raises the same notification. That keeps each dependency declared where the source property changes, and I don't have to turn FeatureTypeText into its own dependency property. A test should set FeatureType, then set and clear CustomText, and each time assert that a PropertyChanged event fires for FeatureTypeText.